The job tests for admin refusals, the controls window and group play only partly cover how these features behave. Today they check that a non-admin is refused and an admin is not. They do not check that a player may place a recording when recordings are not locked to admins, or when Admin Options are off. They do not check that closing the controls window drops an open editor. They do not check that the Delay box edits the right placement after "Place At Recording Start". The group test also sets groups through code rather than through the window. These paths should be covered as a player would use them.

The admin refusal test switches the world to a client with MakeClient(false) and confirms "Only admins" appears. It then checks that the message is absent once admin rights come back. It never touches the two settings that decide whether the lock applies at all, Plugin.LockToAdmins and Plugin.AdminOptions. So I am extending it. As a non-admin client, I place once with LockToAdmins off, then once with the lock on but AdminOptions off. Since(m) must then still hold no "Only admins". Both settings are shared plugin state, so the finally block has to set both back to true alongside the ZNet fields. Otherwise a failure would leak into later tests. The test also gets a new number, J27, because the J06 slot probably goes to a hammer ghost test elsewhere, and the J-order is how these jobs are sequenced.

In the speed ramp test I want to pin down what happens when the window closes. I open the controls with Shift+Alt+O and double-click "Walk and wall" to reach the editor. Then I close and reopen the window. The dump should show the list again, not "Speed Ramping". Without this, a stale editor could come back when the window reopens.

In the undo test, I place again, open the panel with E and click "Place At Recording Start". I then type 2.5 into the second box and assert that the single instance's Delay is 2.5. The hazard is that the panel's Delay box keeps pointing at the placement it held before the move, rather than the one now in it. Assert.Single also checks that no extra instance appears.

Finally, J16 set the group with Instances.SetGroup. I am replacing that with a click on the first Group box ("0#1") and typing 1. That way the test covers the window's own input path as well as group play. Counting the empty boxes to find Group Controls comes after this edit, so the count must still land on the last empty box once the first box holds a value. That needs a check when the test runs.